The idle-timer fields in TopScene have misleading names. They carry an "i" prefix that suggests integers, though they hold float seconds, and they spell "idle" as "Idol". The JSON parameter of IAidCallback.CallbackAction also has an "i" prefix for a string. The names should match their types and meaning so the code reads correctly, with no change in behaviour.

In TopScene, iChkIdolTime adds Time.deltaTime every frame. Once it reaches iIdolTime (200f), Update calls gcAppMng.setMoveScene("OpeningScene"). Both fields are floats, but the "i" prefix reads as int, and "Idol" is a misspelling of idle. Together they mislead anyone reading the timer logic. I am renaming them to fChkIdleTime and fIdleTime so the prefix matches the type and the word matches the intent. This is purely a rename. The >= comparison, the 200f threshold and the per-frame accumulation stay exactly as they are. The existing summary comment about the timer still describes the code accurately.

The fields have no access modifier, so they are private, and only this class needs updating. In the same pass, I am renaming IAidCallback.CallbackAction's iJsonParameters to strJsonParameters, because it is a string. Implementers are not bound to the interface's parameter name. Any call site that passes it as a named argument would break, though, so I still need to search for that. The check afterwards is that the project compiles and that the scene switches at the same moment as before.